The test levels only ever spawn one kind of enemy, the melee Bully, so nothing exercises an enemy that fights from a distance. On level 2 the second wave should also bring in one enemy that shoots at the snake from beyond melee reach and can be killed like the other enemies. Separately, the Magnet buff currently does nothing noticeable in the blank setup. It should actually pull pickups toward the snake from a few units away. Both are needed so that the ranged-combat and magnet paths can be covered by playthrough tests.

Right now Assets registers a single enemy prefab. The parameterless Enemy() builds it under EnemyPath, giving it a "Model" character, a ChildCollider rooted on itself, a score value of 100 and three levels of stats with a 1.5 melee range. It returns nothing. Buffs get their tuning in a type switch, and MagnetBuff has no case, so its radius and strength keep whatever defaults the component has. The MenuTests check for candy being picked up only through the magnet probably fails against those defaults.

I'll make Enemy take a path and return the Enemy, call it for EnemyPath, then call it again for a new ShooterPath and set its weapon. I could build a separate ranged prefab from scratch. Reusing Enemy() and the Gun that Weapon("Prefabs/Weapons/Ranged/Gun", false) already registers keeps the shooter identical to the Bully in stats and colliders, and the weapon becomes the only difference. The gun is loaded from Resources and its range set to 5, so the shot lands from farther out than the 1.5 melee range. One thing to check: this changes the same gun asset the gear uses, so the pals' gun also gets range 5. That is probably acceptable, but it is worth a look. For the magnet I'll add a case with radius 5 and strength 1.

Levels has to spawn the shooter on level 2 only. It needs its own spawner below the pals, because a shot fired beside a Bully would hit the Bully. The test should find an alive enemy whose weapon is a RangedWeapon and wait out the three seconds before it fires. It then steers the snake at the shooter and asserts three things: a hero carries a bullet owned by the shooter, the hit came from more than 2 units away, and that hero's health dropped. The shooter must then die like the others with no engine errors. The menu test should show candy collected while the head stays near x=0.